Several UI tests each carry their own copy of the same step: wait for the frm_exception dialog, check its lbErrorMessage text, and close it. The copies have drifted. One closes the dialog through Invoke on its own thread, and the others call Close directly. I want one consistent way to check an expected error message, so that every test handles the dialog correctly and new tests stay short.

Today the blank-alias test, the duplicate-alias test in the manager, and the missing-help-file test each repeat the same block. They call Ui.Open("frm_exception") and return false until it exists. Then they assert the label text and close the form. The blank-alias step closes it with error.Invoke(new MethodInvoker(error.Close)), because a worker thread that runs the command line shows that dialog. The other two just call error.Close(). Direct Close only works when the test happens to be on the thread that owns the form, so the duplication hides a threading difference. I'll pull the step into a Ui helper that takes the expected message and returns a Func<bool> step that uses Invoke. Invoke works whether the form lives on the calling thread or another one.

In the duplicate-alias test, the error check is currently fused with the follow-up assertions on AliasCache["b"] and ["c"] and with manager.Close(). I'll split it so the error check is its own step and the cache assertions move into a separate delegate after it. The tests themselves should keep pinning the exact message strings, such as "Alias with name [c] already exists.", "Invoke shell command fail." and "Can not find help file.".